Table extension records can currently be deleted through the SQLite data access class, and that class is wired in through the shared table-extension DAO interface. Table extensions should only be read and added or updated, never deleted through this layer, so deletion must no longer be reachable here.

Today TableExtensionSqliteDao implements ITableExtensionDao and offers three operations on its SqliteTable over "table_extension" keyed by "id": querying by a criteria expression, insert-or-replace through InsertOrReplace, and DeleteTableExtension, which calls table.Delete. Because deletion is part of the contract, any code holding the interface can remove an extension row. The simplest way to guarantee that nothing deletes these rows is to drop DeleteTableExtension. Keeping it but throwing NotSupportedException would only move the failure to runtime. Once the method is gone, the class probably cannot satisfy ITableExtensionDao anymore, so I also drop the interface from its declaration and use the class directly.

Other code needs matching changes. The interface itself probably has to be removed or reduced. Any caller of DeleteTableExtension must be removed or reworked, and anything that resolves the DAO through ITableExtensionDao has to reference the concrete class instead. Query and upsert behaviour should stay the same. A test should check that reads by criteria still work, that AddOrUpdateTableExtension still replaces a row with the same id, and that the project builds with no remaining delete path for table extensions.